The 1281 configure activity still refers to device command names and an argument name that the shared NFC command set and the device-configuration helper no longer use. The project no longer builds cleanly, and the activity's writes risk drifting from what the device protocol defines. This activity should use the same command vocabulary as the 1251 and other configure screens. A clock-only sync, a full settings write, a plain read, and the per-page data snapshot should each map to the right protocol command. Loading a saved configuration from the intent should stay optional.

Today this activity writes in two ways. For the time-only path it calls deviceData.GetConfigBytes with NfcCommand.DateAndTime. For the full write it uses NfcCommand.Sync. Both pass DevicePin, which the comment says differs from the 1251 activity. GetDeviceConfigurationData and the fragment adapter, which snapshots bytes into each NfcConfigure1281ScheduleFragment, both use NfcCommand.Read. The shared NfcCommand enum now names commands by what they update, such as UpdateAstro and UpdateParameters (both 128), and those old names probably no longer exist. So this file breaks in the same way the sibling activities do.

I map the names by meaning rather than inventing per-device aliases. The clock write becomes UpdateCalendar, matching the other activities. The full write on this device becomes UpdateAstro. For the read and snapshot cases nothing is sent to the tag, so I need a neutral value; I'm adding None = 0 to the enum for that. I'm keeping DevicePin on both write paths, because that behaviour is specific to this device and the comment documents it. The intent lookup moves from forceConvert: true to isOptional: true, the same as the sibling activity. I still need to check in ParcelableDeviceConfiguration that a missing extra really yields null, so the existing null check keeps the raw intent bytes when no configuration is passed.

A test should pin down the first byte of the buffer GetConfigBytes returns. The time-only action should produce the UpdateCalendar code and the other write should produce the UpdateAstro code, with the PIN present in both. The read path with None should round-trip the same bytes the fragments receive. The remaining callers of the old names elsewhere in the project still need a look.